GuidelineBreach annotations that all give the same reason are tagged with many unrelated enum values. The reason in each case is that the code reads or writes data without running in or receiving a caller's transaction. That makes these breaches hard to find, count or review together. They should be grouped under one consistent category.

OrganizationUnitImportHelper.GetSupportData carries a GuidelineBreach marked NoTransactionInMethods. The justification says imports should not sit inside an existing transaction, and that this data is read before the transaction-based inserts. The same kind of justification appears across reports and imports, but they use many different enum members: ContainsNoneAutoDbOperation, Transaction, NA, G76, I01, Reviewed, SecurityReportCargo and others. Some of these names have no clear link to transactions. So the enum value says little, and anyone searching for "operations that run without a passed transaction" misses most of them.

I'm standardising every such site on a single member, TransactionNotPassed. It describes the actual situation: no transaction is handed to the method or class. I'm keeping the free-text reasons unchanged, so the detail stays. TransactionNotPassed probably needs to exist in GuidelineBreachEnum. The scattered old members should be checked for other users before anyone prunes them. There is no runtime behaviour to test. A build check should confirm every reference resolves, and a search should confirm no transaction-related breach still uses the old values.